In the parameter editor, clicking the clear-names button or the meter data button while the selected object is not a quantity (or, for the meter data button, not a meter) breaks instead of doing nothing. These buttons are visible for every object in the plain view, so a stray click is easy. Such clicks should simply be ignored.

Today OnClearNamesClick casts SelectedObject straight to VELICINADATA and then clears Oznaceni and Nazev through OBJEKTCISLODATA. Whenever the selection is something else, that cast throws. OnMeterDataClick builds a MeterDataDialog from the editor. The dialog probably reads the selected meter while it opens, and afterwards the handler casts SelectedObject to CITACDATA for LoadMeterSettings. With a non-meter selection either step can fail. The real cause is that the plain view shows these buttons no matter what is selected.

Hiding or disabling the buttons per selection would touch the view and its binding logic, and a click could still slip through. So I'm putting a type check with an early return at the top of each handler, before any cast or dialog construction. That keeps the fix local. A null selection also fails the type check, so it returns quietly too. A test should cover a click with a non-matching object selected and a click with nothing selected: both must leave the data untouched and must not open the dialog. Matching selections must behave exactly as they do now.